The returns report's date filter counts a return stamped exactly at midnight after the selected To date, so it shows one extra day's edge. Returns on the next day's first instant belong to the next day and should not appear in the report.

Today the filter takes fromDate from FromDatePicker, or 30 days back if none is picked. It takes toDate as the picked To date, or today, plus one day, and keeps returns where ReturnDate is at least fromDate and at most toDate. The added day is meant to cover the whole end day. Combined with an inclusive upper comparison, though, a return stamped exactly at midnight of the following day passes. The comment even describes that inclusion as deliberate, but that instant belongs to the next day, so it falls outside the range the user asked for.

I could drop the AddDays(1) and keep the inclusive check. That would lose everything on the end day after midnight, unless the To date carried a time. Keeping the next-midnight bound and making the comparison strictly less than gives a clean half-open range. The lower bound stays inclusive, so midnight on the From date is still counted. I also need to update the comment so it says the midnight return is left out. A test should put returns at the From midnight, late on the To date, and exactly at the next midnight, and expect only the first two.